Pressing Escape activates a view's back button even when that button is disabled. A view keeps its close button non-interactable until its animations finish, yet Escape still closes it early, mid-animation. Escape should behave like a mouse click: it should do nothing while the back button is not interactable and work once the button is re-enabled.

Right now KeyTriggerBackButton.Trigger calls escButton.onClick.Invoke() unconditionally, and its doc comment even says so. onClick.Invoke skips the Selectable checks that a pointer click goes through, so the interactable flag never matters for the key path. I'll wrap the invoke in a check on escButton.IsInteractable() and not read interactable directly. IsInteractable also takes in the state of enclosing CanvasGroups, so a button disabled through its parent group is treated the same way a click would treat it. The summary comment needs to change to say the button is invoked only while interactable.

For the test I want an input scene with a KeyTriggerBackButton wired to an InputListenerExclusive, and I'll count onClick calls on the child Button. With interactable false, an Escape stroke should leave the count at zero. After setting it back to true, one stroke should produce exactly one click. That pins down that the trigger is suppressed rather than queued, and that it comes back once the button is interactable again.